Two things in the game-data helpers break on some devices. First, `CGameData.saveFileInfo` writes into the streaming assets folder, which is read-only on some platforms such as Android, so saving fails there. It should write into the writable cache folder instead. Second, `combinMesh` misplaces the merged mesh whenever the root is not at the origin. It also fails when the root already has its own mesh. Merged geometry must line up with the originals.

Right now `saveFileInfo` prefixes the url with `AssetControl.getLocalAssetsUrl()`. That folder is the streaming assets folder, and it is not writable on every platform. The fix is to build the path from `AssetControl.getCachePath()` plus a slash and the url. The rest of the code can already read that path back through the cache, so saving and reading would meet in the same place. A test should run in Android mode, call `saveFileInfo` from Lua, and read the file back from the cache.

In `combinMesh`, each CombineInstance gets the child's `localToWorldMatrix`. The merged mesh is then drawn with the root's own transform, so that transform gets applied twice. I need to premultiply by `tran.worldToLocalMatrix` so the vertices end up in the root's local space. There is a second problem with the root. If it already has a MeshFilter, its mesh is part of the merge, and `AddComponent<MeshFilter>` cannot add a second one. So I'll reuse the existing filter and renderer and only add them when they are missing. The comment in that method already says a filter on the root is deactivated and reactivated afterwards, but I should still check that this part works.

The test should place the root away from the origin and give it its own mesh and material. It should then pin down the vertex positions, the count of three submeshes, and the material order white, red, blue.